When every channel in the chart is hidden, GetRequiredSize reports a negative height, because the top and bottom seed values are never replaced. A negative size is meaningless to layout code. With no visible channels, the required height should be zero.

GetRequiredSize seeds top with double.MaxValue and bottom with double.MinValue. It then loops over the channels, skips any whose Visibility isn't Visible, and widens top and bottom around each visible channel's center by textCenterDistance. If nothing is visible, neither value changes, so bottom - top becomes MinValue - MaxValue, which overflows to negative infinity. The existing comment even says so. The width is a fixed 75, so only the height needs fixing.

I'll clamp the height: if bottom is below top, return zero, and otherwise the usual difference. I could track a "found any" flag, or start top and bottom at zero, but those change the loop. Seeding with zero would also wrongly pull the span toward the origin. The comparison alone covers the empty case. It can't hurt a normal case, since every visible channel gives bottom ≥ top. I'll update the comment to match. Tests should check that all-hidden yields a height of 0 and that a single visible channel's height is unchanged.